The DX class has to build and run on .NET Framework (and under Mono), not only on .NET 5 and later. Today it does not compile there. It reads the executable path through an API that older runtimes lack, and it guards Register's arguments with a helper that exists only on newer runtimes. Its execution-mode branches also refer to the application-mode enum by a name that does not match the one ExecutionParameters declares. The program should compile on the older target and behave exactly as before: the same executable path, the same argument errors, and the same routing by mode.

The DX class fills the shared read-only property DXExecutableApplicationPath from Environment.ProcessPath. Register rejects a null task or token source through ArgumentNullException.ThrowIfNull. Both are .NET 5/6 additions, so this file breaks the moment the project targets .NET Framework. Two Select Case blocks dispatch on EP.ExecutionMode, one that opens windows and one that connects to AWS. Both name their cases as ExecutionParameters.EnumTorvaVioApplicationMode. The enum these cases need to compile against is EnumSmartDataApplicationMode, so those references don't resolve either. The project is already gathering shims for missing newer members in a NetFrameworkCompat module, and a form binds an event that Mono's Windows Forms lacks at run time, so this is part of a wider back-port.

For the executable path I use Application.ExecutablePath. This class is already WinForms-bound, since it creates VMainCloudWorker and VScriptWorker, and that property has existed since the early Framework. It is a static initializer evaluated once, which keeps the current semantics. Under Mono its value may point at the assembly rather than a native host. Whoever consumes DXExecutableApplicationPath, probably shortcut creation, still needs a look to confirm that still works. I see no reason for a compat helper here, because a direct replacement exists.

For Register, ThrowIfNull has no extension equivalent because it is a static on the exception type. Plain "If … Is Nothing Then Throw New ArgumentNullException(NameOf(…))" checks give the same exception type and the same ParamName. Adding another helper to NetFrameworkCompat would buy nothing for two lines. The order of the checks stays existing first, then cts, so a call with both null still reports existing.

The enum fix is a rename of the references in both dispatch blocks. The covered cases stay the same: UserCloudObjectMaintenance, DXStartFromShortCut and DXBackgroundExecution. They keep their shared branch in the login block, and control flow does not change. Naming is mixed across the project, since another file moves from SmartDataMainDirectory to TorvaVioMainDirectory. So I need to check the declaration in ExecutionParameters and any other callers of the old enum name rather than assume. Further .NET-only APIs may remain elsewhere in this file and will need the same treatment.

Tests should pin the following. Register(Nothing, name, cts) throws ArgumentNullException with ParamName "existing". A valid task with a null cts throws with ParamName "cts". A valid call still returns a fresh Guid and tracks the task. DXExecutableApplicationPath is non-empty and names the running executable. Each execution mode still reaches its branch, with background execution returning the script result. The project also has to build against the Framework target.